The XML and JSON model serializers accept extra types when writing a model but not when reading it back. A model with a derived or otherwise unknown type in an object-typed property serializes fine, yet may fail to load. Reading should accept the same extra types as writing, so such models round-trip in both formats.

Right now `SerializeObject` on both `XmlModelSerializer` and `JsonModelSerializer` takes `extraTypes`. `DeSerializeObject<T>` builds its serializer from `typeof(T)` alone: an `XmlSerializer` for the XML side and a `DataContractJsonSerializer` for the JSON side. The code's own comments say that derived types written via `extraTypes` may fail to read back. The asymmetry is the cause. On read, the serializer doesn't know the types it met on write. I'll add an optional `Type[] extraTypes = null` parameter to both `DeSerializeObject<T>` methods and pass it straight into the serializer constructor, just as the write path does. Making it optional keeps existing callers compiling. I still need to check that both constructors accept a null array without trouble, since the default is null.

The current test is `XmlModelSerializerWritesAModelAndReadsItBack`. It only uses `Type.EmptyTypes` and plain properties, so it never exercises this path. I'll add an object-typed `Part` property to `Entry` and a small `Part` class. Then I'll rename the test to cover both serializers. For each one, it should write with `typeof(Part)` as an extra type, read back with the same array, and assert that the cast `Part` keeps its `Name`.